The demo program stops right after the first wave: it shoots the enemies, collects their cash and prints health, cash and the experience pool. Levels now report their start, the weapons bought and their end, so the demo should show that path too. It should walk pad 1 to the store, buy the Peashooter into the empty slot and then once more over it, print the weapons and cash after each purchase, and leave the level through the pause menu's Exit. Then it should stay alive long enough for the reports to go out before it exits.

Today the script ends after printing each player's health and cash and the experience pool. Once a level is entered, Globals asks script_apiHandler to post the game start. Each purchase is added to network_weaponPurchases_json, and the purchases and game end are posted only when the level is left (the `!hub_inHub` branch before the scene load). So the sequence has to go as far as the store and the Exit, or most of the reporting never runs.

I'll drive the pad the same way the store and reporting tests do. The stick goes down, then right, to reach the store, and A opens it. Each purchase holds A for 1.2 seconds. After the first one a D-pad right tap moves the cursor; after the second an extra A confirms buying over the occupied slot. After each purchase I print the weapon names with a Select, which needs System.Linq, along with the cash. A printed list makes the slot behaviour visible. Then B closes the store, Start pauses, D-pad down picks Exit, and A confirms it. The exact timings should match what the tests already use; I should check them against the store layout.

The posts are asynchronous HTTP and finish in wall-clock time. Scenes.Run probably only advances simulated time, so exiting right after the final A could drop the reports. The demo has no log to wait on the way the tests' WaitFor does, so I'll sleep 10 ms and step the engine one frame, 200 times, which is roughly two seconds. That needs System.Threading. If no reporting server is listening, the handler should just log a failed post rather than stop the demo, but I still need to check that. The reporting test should pin down the server receiving the session open, both purchases with their wave and cheat flag, and the close.